The in-game tutorials from stage 3 onward do not work, and no tests cover them. On stage 3 the "Hold to aim" hint pauses play, so releasing the copied shoot button does not fire, and the tutorial never finishes. On stage 6 the "Undetected" hint should close after four seconds, but play is paused and it stays up. I want both to finish, and I want tests for the stage 3–6 hints: the drag, shoot, kill-others, RPG-defend, explosive-arrow, slow-motion and silent-kill hints. Each should be shown once and then skipped on later runs.

The existing tutorial tests only cover the menu flow, the start of a tutorial and skipping it a second time. Nothing drives a stage far enough to reach the gameplay hints. `ak_InGameManager.CanShoot` only looks at the running tutorial when `playingState` is `Waiting`. Several gameplay hints set play to `Paused` while they wait for the player. The clearest case is T_GameplayShoot, which puts the shoot button on the tutorial panel and asks the player to hold and release it. With play paused, `CanShoot` does not take the tutorial branch, so the release probably fires nothing, T_GameplayShoot never ends, and play never resumes.

The fix I prefer is to let `CanShoot` treat `Paused` like `Waiting` and use the same tutorial check. The other way would be to have the shoot hint stop pausing play. But the other hints also rely on pausing so enemies do not act while the player reads: the RPG hint pauses the third wave, and the explosive-arrow and breathing hints pause too. Changing every hint would be wider and more fragile than widening one condition. The release should shoot while paused, and the shot itself moves the tutorial forward and resumes play. The test then sees `Playing` with `shots 1`.

GameplaySilentKill ends itself with a four-second delayed call. Because play is paused under the hint, that timer apparently never runs out, and the hint stays up. I will pass the extra `true` argument to the delay helper. I still need to check its exact meaning, but it is probably the option that makes the delay ignore the pause or time scale. A test should confirm that four seconds after the hint appears, the hint is gone, `Tutorial end: T_GameplaySilentKill` is logged, and play is `Playing` with no TutorialPanel left.

To reach these stages in a test, the stage map has to open on stages 3 to 6. I will write a small helper that sets `star_completed = 8` on every StageConfig row before the target stage, chosen by rowid. This assumes rowid order matches stage order, which holds for the seeded table but is worth keeping in mind. It also means StageConfig must hold more than the two rows the data test currently counts. So the `COUNT(*) == 2` assertion in DataTests has to go once the stage data grows.

The RPG test needs the stage 3 hints already done, so it does not walk through them again. I will insert the three pref keys as `["i","1"]` entries at the front of PlayerPrefs.json. I can then play waves 0 and 1 with head shots and check that wave 2 pauses with the defend button copied onto the tutorial panel. Tapping it should end the hint and show `defending`.

The tests should pin several things down. The wave stays `Waiting` while the drag hint is up. Each hint's label text appears and each hint logs its end. Copied buttons appear under `TutorialPanel(Clone)`. The explosive arrow is chosen and then reverts to `NormalShot` after the shot. Breathing goes from x2 to x1 on the real panel. The pref keys are written. A second run shows no `Tutorial start` for the finished hints, and play goes straight to `Playing`.